The autotest controller code has built up clutter that makes it harder to read and review. It has locals that are assigned and never used, variables that only alias another variable, a boolean ternary that returns true or false, a conditional whose two branches give the same value, an unneeded delegate cast and a trailing bare return. Please tidy this file, along with similar spots in the neighbouring controller classes, so the intent is obvious. Runtime behaviour must not change: the same autotest flow, the same saved results and the same summary-page navigation.

In AutoTest_CompletedActOnEvent several locals carry no meaning. bIsLocal reads mAbstractController.mIsLocal and is never used afterwards. bTestIsCopper wraps a comparison in "? true : false". t is a second name for sigmaTestResult and is used only to pass into GetValidationAfterAutotest. In the summary branch, summaryDataToSent is assigned from mind, its strategy is set to SUMMARY_PAGE, and then mind, not summaryDataToSent, is passed to ChangeBehaviorAndPrepareViewAndProcessTestResult. Each of these makes a reader stop and ask whether two names mean two things.

That summary branch is the one place where I have to be careful. Writing mind.strategy directly is only equivalent if AutoTestUiMindData is a reference type, because then the alias and mind point at the same object. If it turns out to be a struct, the current code sets the strategy on a copy and passes an unchanged mind. In that case the tidier form would change behaviour, and I would need to decide whether that is actually a latent bug. I need to look at the type definition before settling on this. Setting the strategy on the object that is actually passed is clearly what the branch means to do.

The other edits are safe by construction. The ternary in the MPO cable setup returns CableConnectorType.MPO whether tsdm.cable.CableType is MultiMode or not, so a plain assignment keeps the result. The temporary q in the file-based label path is just an extra step. The bare "return ;" at the end of the autotest-start method is redundant. The explicit DelegateVoidReturnVoidParam cast on closeMessageBoxWithDelay should be resolved by method group conversion. If ThreadPoolHelper.StaticStart has more than one overload with a compatible delegate type, the compiler will report ambiguity and I will keep the cast. So the build confirms this case rather than leaving a risk at runtime.

The neighbouring files have the same kind of clutter, so I will clean them in the same pass to keep things consistent. In the result-saving code, the sigmaTestResult alias of testResult goes away. The testRes cast of data is also removed, and the insert calls and overall-result reads use data directly. That only compiles if data is already typed as SigmaTestResult, so a successful build is the check. The Split call loses its doubled parentheses. In the data display ops, the parentheses around TimePerfLoggerFactory.DefaultPerformanceLogger add nothing. The unused isLocal locals from protIsUnitLocal are dropped, which assumes that method has no side effects the flow depends on; I should confirm that. Fully qualified Sigma.Model.Data names in the display switcher signatures can be shortened, provided the namespace is imported there.

I am not restructuring the copper and fibre branches or the ctr-based perf logging. The counter still increments in the same order, so the log labels stay the same, and a larger refactor would make it harder to review for equivalence.

For tests, I want to confirm that after a completed autotest that should go to the summary, the mind reaching ChangeBehaviorAndPrepareViewAndProcessTestResult has strategy SUMMARY_PAGE. I also want GetValidationAfterAutotest to receive the same result object it did before. The MPO cable data should come out as CableConnectorType.MPO for both multimode and non-multimode cables. Database saving should still insert copper, fibre, inspection-probe and MPO results and report the right overall result for each.